In the news management admin page, paging through a filtered list loses the filter. A user who picks a state filter (such as published, hot or top news) or a news-type view, or who searches by keyword, gets the wrong rows on page two and beyond. Paging should keep showing results for whatever filter or search is currently active.

Right now EzBaseDataGrid1_PageNavigate always rebinds with FindCondition. None of the filter handlers set FindCondition, though. That covers State=1, 3, 4 and 2, HotNews=1, IsTop>0, and the NewsType one driven by the ParentId query string. Each handler builds a local condition string and passes it straight to GridDataBind. So as soon as the user changes page, the grid falls back to whatever FindCondition held before, probably the default listing, and the filter is dropped.

The smallest fix is to store the computed condition in FindCondition in each handler before binding. Paging then reuses it. I still need to check how FindCondition persists across postbacks, likely ViewState, or the stored value won't survive. Keyword search through TextBox1 and SaveButton3_Click builds its condition separately. Rather than rework that handler, I'll have the page handler re-run SaveButton3_Click when TextBox1 holds non-blank text, and otherwise bind with FindCondition. One edge case: if text is left in TextBox1 after switching to a state filter, paging re-runs the search instead of that filter. A test should select each filter, move to page two, and confirm the rows still match it. It should do the same with a keyword search, and also with a blank search box.